If the player leaves a round while the answer options are still appearing (pausing with Escape and choosing exit), the in-progress sequence can carry into the next round. That round should behave normally: timeout penalty applied, the action sign showing "siguiente", and no exceptions.

Today the exit test only pauses and exits with nothing in flight, so it never covers leaving mid-sequence. Tapping CartelAccion probably starts a timed routine that reveals the answers one by one. If that routine is still running when the camera moves back to the level screen, it probably keeps running against objects that are being reset. The next round could then get extra answers, a wrong timer, or an exception. My fix is to stop or guard that pending work when the player exits, not to block the exit button during the reveal, because exiting should always be possible.

The test should tap CartelAccion, wait 1.2, then press Escape and tap botonSalir. It should check that we are at POSICION_NIVELES, the score is still 40, and ControladorBonus.contador is 0. It then plays the next round by tapping Rock and CartelAccion and waiting 28 for the time to run out. It checks that the score drops to 30, that CartelAccion shows "siguiente", and that no "Excepcion" entry is logged.